The 業務合約測試 test class does not reliably set up a contract quote under Mono. The coefficient item it adds does not stick, and rows in the detail and summary grids are saved while a cell is still current and probably mid-edit. Disposed forms also leave finalizable objects behind between tests. The fixture should build a complete, saved quote every time, with both grids committed and no stale form resources, so the contract tests run deterministically.

Right now the fixture fills in 係數項目_cb, 係數_nup and 係數單位_cb and clicks 係數項目新增_bt straight away. It never opens the coefficient editor, so on this form the add button probably does nothing or acts on a read-only state. I'll switch TabControl1 to index 1, click 編輯係數_bt before adding, and then click Cancel1_bt to leave edit mode so the rest of the setup starts from a normal state. Which buttons the form enables in each mode still needs a check against 合約報價單.

For the grids, the code moves CurrentCell from row 0 to row 1 to force row validation and then presses save. Row 1 stays the current row, though, and its edit may never be committed before 報價明細表存檔_bt or 報價總表存檔_bt reads the data. Setting CurrentCell to Nothing before each save ends the edit on the last row as well. This is simpler and works the same way as the existing trick, so I prefer it to calling EndEdit or adding DoEvents. The form's Shown handler is also going to flip to tab 1 and back, so the detail grids bind their columns on Mono before the first load. The test relies on that.

In teardown, one GC.Collect followed by WaitForPendingFinalizers can leave objects that only become collectable after their finalizers run. Running the pair twice frees those too. A test should check that the saved detail rows and the summary row whose 明細連動 points at the detail subtotal's 流水號 are both persisted.